The trigger scripts that show or clear the ticket-machine prompt on the "sj" text object fetch its GUIText through an untyped lookup followed by a cast. This is noisy and differs from the usual typed style. We want a cleaner, consistent lookup in every such script, with no change in behaviour.

In `OnTriggerEnter` and `OnTriggerExit`, the code finds "sj", calls `GetComponent(typeof(GUIText))`, casts the result with `as GUIText`, and then sets `.text`. The cast adds nothing. The lookup already asks for a `GUIText`, so it returns either one or null. The generic `GetComponent<GUIText>()` gives the same typed result without the wrapping parentheses. Failure cases stay the same: a missing "sj" or a missing component still throws when `.text` is set. The existing comment also stays true, because `SendMessage("abc")` on "s10(1)" still runs before the text is set.

I could cache the GUIText in `Start`. That would change when the lookup happens, though, and it is more than a style fix, so I keep the lookup on each call. The same pattern appears in show3, show5, show12 and probably other trigger scripts, so I change them all together. A test should pin down two things: when "ThirdPersonController" enters, the prompt is set; when it exits, the text is cleared to `string.Empty`.